The desktop UI looks up translated text through several different helpers. This activity filter menu uses one of them, and other screens and dialogs use others with different method names. That makes the localization path inconsistent and harder to maintain or replace. I want every user-visible string on the activity filter popover to go through the single shared lookup the rest of the desktop app is moving to. That covers the "custom" and "invitations" menu items, the day-range items, the per-user tooltips, the result count label and tooltip, and the filter label. What users see, including placeholder substitution, must not change.

This class builds the activity filter popover. It creates checkbox menu items for a custom filter, an "others only" filter, a range of days and individual users. It also keeps a count label and a filter label up to date in `UpdateStatus`. Every piece of visible text comes from `WelreLio.Core.Localizer.Get`, called in one of two forms. One form takes a key plus `0, false`. The other takes a key plus a `string[]` of substitution values, such as the day count, the user name, or `MaxResults` and `_days` formatted through `ToString`. The keys are produced by `Unscramble` with opaque arguments that I leave exactly as they are.

The problem is that nothing is uniform. This file calls `Localizer.Get`. Other desktop files call `WelreLio.Core.Localization.GetString`, and a dialog calls `Localizer.Translate`. Those other files are moving to one entry point, `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, and this file should move with them. If it doesn't, this popover stays tied to a helper the others are leaving behind. I can't tell from the name what the containing namespace is meant to convey, but it is the target the sibling changes use, so I follow it and don't invent something of my own.

I'll write each call fully qualified with `global::`. This code sits inside `WelreLio.Desktop.Activity`, so a bare `WelreLio...` path would be resolved relative to the enclosing namespaces first. Anchoring at the root removes any chance of binding to a nearby type or namespace with a similar name, and it matches the form the sibling files use. I'm deliberately not adding a `using` alias or a local wrapper method. That would be tidier in this one file, but it would break the exact pattern used everywhere else and make a project-wide search for the lookup less reliable.

The replacement has to be mechanical. Every key expression and every argument list stays the same, only the method being called changes. That relies on `GetText` offering both overloads this file uses: `(string, int, bool)` and `(string, string[])`. The other files only show the first form, so I need to check that the second exists and does the same placeholder substitution `Localizer.Get` did. Otherwise the count label, the range items and the user tooltips would fail to compile or would render wrong.

Some edge cases deserve attention. The `else` branch of the count logic passes `Unscramble("", "")` as its key. Its meaning is unclear, but I keep it untouched, and `GetText` should handle it no worse than the old call did. The filter label truncates long names with `Substring(0, 25)` before lookup. That logic stays as it is, and only the call that wraps the name changes. The `count == MaxResults` branch sets two texts plus a warning colour, and both texts move to the new call. Once every call site across the desktop project has switched, the old `Localizer.Get`, `Localization.GetString` and `Localizer.Translate` helpers may have no callers left. I'll look at whether they can be removed, but that is separate from this file.

For testing, I'd check that every menu item caption and tooltip resolves to the same text as before in at least one non-default language. I'd also check that substituted values appear in the right positions: the day count in range items, the user name in the tooltip and filter label, and both numbers in the count label. Both count branches need coverage, one where the result count equals `MaxResults` and one where it is lower. A quick build confirms the overloads resolve.